In the debug canvas variable panel, pressing OK on a numeric variable with empty or non-numeric text throws, and the panel never closes. Such input should just leave the value unchanged and close the panel. The enum branch should also not read toggles that don't exist.

In VariablePanelOk, the Numeric case calls int.Parse on the input field text. Empty or non-integer text throws a FormatException, so CloseVariablePanel is never reached and the panel stays open. The existing comment already notes this. Using int.TryParse and calling SetValue only on success keeps the old value for bad input. Then control falls through to closing the panel the same way as for the other types. I prefer this to a try/catch because invalid text is an expected case, not an exceptional one, and a silent no-op fits how the enum branch already leaves the value alone when no toggle is checked.

The enum loop indexes _toggles.GetChild(i) for each value. If there are fewer toggle children than values, that goes out of range. So I bound the loop by both values.Count and _toggles.childCount. The test that now expects a FormatException for "seven" has to change to call VariablePanelOk normally and assert that the counter is still 7.